On Mono, when the grid's new (placeholder) row is selected, it is left out of the grid's selected rows. Code that walks the selection then treats that selection differently than it does on .NET. The selection should include a selected new row on every runtime, so the grid behaves the same everywhere.

Today the grid passes the framework's SelectedRows straight through. Under Mono that collection leaves out the new row even when it is selected, while .NET probably includes it. The delete-style routine copies SelectedRows into an array and loops over it, skipping rows whose Index is below zero or that are IsNewRow. That skip is probably meant to catch the selected new row, and it only works if the row shows up in the selection. So on Mono the selection that routine sees differs from .NET whenever the user has selected the placeholder row.

I'll shadow SelectedRows on the grid with a `new` property that returns a List<DataGridViewRow>. It copies the base rows and then adds Rows[NewRowIndex] when NewRowIndex >= 0, that row is Selected, and the list doesn't already hold it, so .NET gets no duplicate. Returning a fresh list also makes the manual array copy unnecessary, so the loop can iterate the property directly. Callers that used the collection's Count or indexer need no change, since List<DataGridViewRow> has both. A test should select the new row together with ordinary rows and check that the routine skips it.